On Mono, dragging the last row of the person list onto another group in the tree moves the person, but afterwards the list breaks: the next click on the empty space below the remaining rows fails. The list still thinks the dragged row is held pressed, and that row no longer exists. Users must be able to keep clicking in the list normally after a drag-and-drop move. A test should guard this.

The tree's drop handler records whether the drop is a copy or a move in _dragdropCopy, then calls TreeViewDragDropVerarbeiten, which for a move takes the row out of listViewMain. Under Mono the mouse release that ends a drag is not delivered to anyone. So the list's inner row control (item_control) still holds the pressed row, and on the next mouse-down it probably reaches for that row's index. When the moved row was the last one, that index is past the end and the click fails.

I'll send the list's row control a mouse-up myself inside the drop handler, before the move runs, so it lets go while the row still exists. I'll use _mouseButton and coordinates of -1 so no row is hit. item_control is a private Mono field, so I get it by reflection and skip the call when the field is missing, as it is on the .NET Framework, where the release is delivered normally. Patching the list after the move, or guarding every click, would mean working with Mono's internals anyway, at a point where the row is already gone.

For the test I'll give the drop helper a row argument that defaults to 0, so the existing tests keep dropping the first row. Then I'll add a helper that does a mouse-down on item_control through reflection. The test shows two persons in Group_0, presses on the second row, drops it on group 1 as a move, and presses below the old last row. It then checks that one item is left and that nothing is selected.